The main game form is hard to work on because many of its fields, one method and one enum have names that say nothing about what they do: bool_5, bool_6, string_2, string_7, list_0, game_0, method_30, Enum1, menuItem13, _menuItem27 and so on. Anyone chasing a bug in saving, timers, movement or the debug window has to trace each one by hand. Every such member across the form's partial files should get a name that describes its role, with behaviour left exactly as it is, so future fixes are quicker and less error-prone.

The form's state sits in fields with opaque names. bool_5 is set just before StopThreads walks list_0 and tells each RagsThread to terminate, so it is really a "stop now" signal. bool_6 is cleared in pbOut_Click before the leave blocks run, and if a leave block sets it the move is abandoned, so it is a cancel-move flag. directions_0 holds the direction of the pending move. string_7 is compared against a freshly serialized SaveData to decide whether to prompt for a save, so it is the last saved state. string_2 is written into saveData.originalfilename, so it is the path of the loaded game. memoryStream_1 and saveData_1 hold what a restart needs. None of this is readable from the names.

The menu items have the same problem: _menuItem1, _menuItem2, menuItem_3, menuItem13, menuItem26 and the rest tell me nothing about the File, Open, Save, Transcript or debug entries they are. The Open handler is even called frmMain_Click, which suggests a click on the form itself. The thread entry point RunTestThread actually drives live timers, counting until the accumulated wait reaches TimerSeconds. In the timer runner, bool_2, bool_3, string_1 and method_30 mean "running a timer", "reset timer", "current timer name" and a silent refresh of the character list.

I want one pass that gives all of these descriptive names: bBreakHere, bCancelMove, moveDirection, strLastSavedState, strGameFilePath, restartStream, restartData, ragsThreads, liveTimerThread, loadedGame, RunTimerThread, RefreshCharacterListSilently, MenuTarget for Enum1, and menuItemFile, menuItemOpen, menuItemSave and so on for the menus. The alternative, adding comments next to the old names, leaves every call site as unreadable as before. Doing a few renames at a time would leave the code half-renamed for longer. Names that already read well, such as _mmMain, _components, _rtfTemp, rtMain, pbOut and menuItemQuickSave, stay as they are to keep the change small.

Because the form is split across partial files, every rename has to reach the designer file, the threading and shutdown code, the movement handlers and anything else that touches these members. The designer needs extra care. It creates each menu item by field name, probably also sets each control's Name property from a string literal, and wires Click handlers, so renaming frmMain_Click to menuItemOpen_Click and menuItem_3_Click to menuItemSave_Click means fixing the subscriptions too. The ActiveX player becomes axMainPicture, and its OcxState is probably loaded from a resource key built from the old field name. That key needs a look, because a stale key would only fail at runtime. Any reflection or string-based lookup by member name also needs checking.

The rename must not change behaviour. The save comparison still compares strLastSavedState with the serialized current state. StopThreads still sets the flag, terminates each thread, waits, and clears the list. The timer runner still sets and resets its running flag in a try/finally and refreshes the debug form only when it exists. Game and save files should be unaffected, since SaveData's own members keep their names.

Apart from a clean build, a test should cover the paths these fields sit on. Open a game, then open another with unsaved changes and get the save prompt. Save and load, and restart. Let a live timer fire and check that inventory, room objects and characters refresh. Use the Out exit with a leave block that cancels the move. Open the debug windows. Confirm the main picture player still loads its state, and check that every menu item still triggers its handler.